When the trade-voyage city menu opens a sub-screen (city detail, exchange, coin shop, product enhance, ship view, souvenir shop), it attaches the new UI to the navigation's base UI with a named flag that reads as "don't destroy on load". That wording suggests the screen survives scene changes. What these call sites actually need is for the child to be placed under the base UI. The flag's name should say what it does, so readers and future callers don't misjudge screen lifetime or copy the flag for the wrong reason. Behaviour should stay the same.

Each button handler in TradeVoyageCityMenuView follows the same pattern. It generates a view through UIManager.GenerateUI, initializes it (before the push everywhere except TradeShipView, where Initialize runs after), calls navigation.BaseUI.AddChild with the named argument dontDestroyOnLoad set to true, and then calls navigation.PushUI. The intent at every site is to hang the new screen off the base UI so the navigation stack owns it. The name dontDestroyOnLoad echoes Unity's persistence mechanism, which is a different idea. I still need to read AddChild to confirm what the flag does. My working assumption is that it controls reparenting and not persistence across scene loads.

The fix I want is to rename the parameter on AddChild to reparent and update every caller. Other options are to keep the old name and add a comment, or to add an overload. A comment doesn't help at call sites, and these calls pass the flag by name, so the misleading word shows up wherever AddChild is called with it. A second parameter or an overload would leave two spellings of one concept. A plain rename keeps the call shape and the boolean value, so behaviour shouldn't change.

Named arguments make this rename a compile-time break for any caller that still says dontDestroyOnLoad. That helps: the build will list every site I have to touch. Calls that pass the flag positionally would compile silently either way, and they need a look to make sure they mean the same thing. Besides this file, the AddChild declaration has to change, and probably other views that push screens the same way. The souvenir shop handler passes cityUI and not ui, and reads Game.User.TradeShip.CurrentCity. I'm leaving both as they are. Only the argument name changes there.

A test should check that after each menu action, the pushed view's parent is navigation.BaseUI's container and the navigation stack's top is the new view. This should hold for TradeShipView too, even though it initializes after the push. If AddChild turns out to touch scene persistence at all, a test should also check that renaming hasn't changed that outcome. The point is that the rename is purely about naming.